The SystemActionStructureAttribute model class does not build cleanly. Its backing fields for the audit properties (created-by, last-modified, last-merged), the metadata sequence and the cached property descriptors are not declared in the class body. The constructors that take the generic parent, with or without a known key, are also absent, although the typed constructor already forwards to one of them. In addition, the feature-flag lookup is written in a form that no longer resolves. The class needs to compile again and start new instances with an empty metadata sequence.

Right now the class body uses _metadata, _createdBy, _lastModifiedBy, _lastMergedBy and their date counterparts, plus the static property-descriptor lists, but nothing declares them. The constructor taking a SystemActionStructure forwards via `this((IParent<SystemActionStructureAttribute>)parent, name)` to an overload that does not exist. The debug check when loading a collection during load refers to `FeatureManagement.FeaturesProvider...` unqualified. The other model classes changing alongside this one, ReferenceImage, Image and SerializableInputParameter, get the same treatment: fields declared at the top of the class and the flag qualified as `ServiceStudio.Common.FeatureManagement`. That suggests the short name no longer resolves at these sites, probably through a using or namespace clash. I'll follow the same pattern here rather than add a using alias, so every model file reads the same way.

For the constructors, I'm adding the generic-parent overload the typed one already calls, chaining to `base(parent.AsAbstractObject, name)`. I'm also adding an internal overload that takes an ObjectKey, marked [ModelAPIConstructor] and chaining to the keyed base constructor. Both set _metadata to `Collections.EmptySequence<AbstractMetadata>()`. That matters for the existing debug check during load, which expects _metadata to be read-only unless the flag is on and the index may contain system objects. The empty sequence is probably the read-only placeholder that check expects. I still need to confirm that.

Other typed constructors in the file probably route through these as well, so I should check that the signatures match every call. A test should build the attribute both ways, without and with a key, and assert that Metadata is empty. It should then load metadata with the flag both on and off, and confirm the assertion holds in each case.